The test suite contains more than one private copy of the same helper that reads a ListView's items and subitems into a grid of strings. There is also hand-written reflection that repeats what the existing field accessor already does. These copies can drift apart and make the tests harder to maintain. The row-reading logic should exist once and be shared, and test behaviour must stay exactly the same.

In this test class, a private static Rows(ListView) turns each ListViewItem's subitems into a string array. The schedule test uses it to compare the lecture listing and the "No lectures found..." placeholder. Another test class has its own Rows(string list) that repeats the same LINQ over Get<ListView>(list).Items. Its Click helper also looks up the sender field with a raw GetField and NonPublic | Instance flags, even though its Get helper already does that lookup. The shared Ui helper class already exposes Get<T>, Call and Modal, so a public static Ui.Rows(ListView) belongs there next to them. I prefer that to a shared base class for the test fixtures.

Here I delete the private Rows and point both calls in ScheduleListsTheUsersLecturesByDayAndTime at Ui.Rows. The other class keeps its string-taking Rows, but it now delegates to Ui.Rows, and Click goes through Get<object>. The LINQ is moved unchanged, so the ordering and the subitem text stay the same. An empty list still yields an empty array. The existing assertions are enough as the test: the first row's six columns, the day and time order, and the single placeholder row for "guest" should all still pass. Other test files may have their own copies of this helper and still need a check.